A daily mission can be started again and again on the same day, because starting one never uses up that day's chance. Daily missions should be playable once per day, as the story already handles it. Later daily availability checks need to see that the day's play has been taken.

In MissionControl, the start path sets heartscontrol.presstoplay, deletes a heart, records LoadMission.last_map_played and the "last_map_selected" key, and then loads the scene. Nothing here touches the per-map daily flag. So when LoadMission.last_type_mission_selected is 4, the "couldplay_daily_" key for mapa_seleccionado stays set and the mission can be started again. The comment I plan to write says the story does it this way: clear the flag and keep the play count. I should still check that claim in the story code. I will do the same thing here, right before the scene loads. That point is after the heart is spent and is on MissionControl's start path, which a mission launched from the missions screen passes through.

I only act when the flag is currently non-zero. That way a replay, or a start without the flag, does not overwrite "last_partidasjugadas_" with a newer "partidasjugadas_" value. I should check whatever code sets couldplay_daily back on and reads last_partidasjugadas, because its next-day logic probably compares against the saved count. A test should start a daily mission and then assert two things: the flag is 0, and last_partidasjugadas equals partidasjugadas. It should also assert that story missions, whose type is not 4, leave the keys alone.